In the old-version mode, the delete confirmation prompts for tax-control data, segment red-invoice data and invoice requisition data do not show the tax number being kept. Where the tax number should appear, the text shows what looks like a type name instead of a readable number. Users cannot tell whose records will be removed before they confirm. Each of these three prompts should name the actual taxpayer number that the deletion keeps, so the confirmation is meaningful.

In each of the three confirmation builders, when `FormerYearsInvoiceManagement.Global.IsNewVer` is false, the code passes `FormerYearsInvoiceManagement.StartForm.DataImportTaxCode` straight into `string.Format` as the `{2}` argument. The next branch reads `DataImportTaxCode.Count`, so this is a collection, not a string. Formatting it probably falls back to the collection's `ToString`, which gives a type name rather than any tax number. That is why the prompts "将删除…下不属于“…”的税控信息！" and its 段红 and 发票领用 counterparts show an unreadable value.

The fix is to format the single tax code the method already works with, `taxCode`, in place of the collection. I still need to confirm that `taxCode` is in scope at each of the three places and holds the code being kept in the old-version path. I am not joining the collection into a string. In the old version there is probably only one tax code in play, and the new-version branch that follows already handles the multi-code case on its own. The date portion of each message stays the same.

I leave the `IsNewVer` and `Count >= 2` branches alone. A check of the other messages in this class for the same pattern is worthwhile. A test should run with `IsNewVer` false and a known `taxCode`, then assert for each of the three messages that the formatted text contains that code and no collection type name.